The Activity code still uses the old scanner and UI vocabulary: the `StatusWorking()` helper, `ScannerStatusType.Passive`, and WinForms-style `DialogResult` values. The shared ActivityControl types now express these states differently. The code should build against those types and keep the same behaviour for gating scans, state reevaluation and dialogs.

In this file, three places decide whether the scanner is busy. The status-info handler calls `ReevaluateState()` only when `m_scanner.StatusWorking()` is false and no articulation is running. `ScannerOrSoftwareIsWorking` returns true when a scanner exists and either `ScannerStatus` is not `Passive` or `StatusWorking()` holds. A later condition check returns false unless `ScannerStatus` is `Passive`. The scanner now exposes `MeasurementStatus` as an `ActivityControl.MeasurementStatus`, and the idle enum value is named `Ready`. So I swap `StatusWorking()` for `MeasurementStatus == ActivityControl.MeasurementStatus.Active` and `Passive` for `Ready`.

I am assuming "Active" means exactly what `StatusWorking()` meant. I should confirm that no other working-like state needs to count as busy, or idle handling could fire in the middle of a measurement. The null guard on `m_scanner` stays in place. Other files need the matching renames: dialog results become `ActionType`, plus `ProcedureType.continuation`/`restart`, `DentalJobType.MultiDies` and `ProgressType.HoleFilling`. A test should pin two things: `ScannerOrSoftwareIsWorking` is false only when there is no scanner, or the status is `Ready` and the measurement is not active, and reevaluation is skipped during an active measurement.